The force-field sensor in attractive or repulsive mode gives no usable push when the field body is the contact's FixtureA, which happens when the field is created before the body it touches. In that case the field should pull touching bodies toward its centre, or push them away, with attenuation applied, whatever the fixture order in the contact.

Right now the force vector and the attenuation distance are both taken from mLastContacts[i].FixtureA.Body.Position. When the sensor itself is FixtureA, that position is mBody.Position. The difference is then zero, Normalize has no direction to give, and the distance is zero, so the attenuation factor is zero as well. The existing comment admits this. A `body` local already sits in this scope and is the body the code is acting on. The fix is to use body.Position in both direction branches and in the FVector2.Distance attenuation, so the contact's fixture order stops mattering. I don't need to compare against FixtureB, because the local already settles it, but I still need to check that `body` really is the other body and never the sensor.

The test should build a field before its box, so the field ends up as FixtureA. It needs a dynamic box 1 unit from the field's centre with a 1.5 radius. It should assert that the velocity points toward the field in attractive mode and away from it in repulsive mode, and that the size comes from 30 × 0.02 scaled by 1/1.5.